In GetPrimerNodo the loop variable over the parent node's children is named hijoMASRecurrido ("most-recursed child"). That name misdescribes what it holds, which is just the current child, and it makes the search harder to read. The variable should have a plain, accurate name, and behavior must not change.

GetPrimerNodo walks the children of nodoPadre when it is not null. For each child it returns that child if its Name equals tagNodo. If buscarEnHijos is set, it recurses into the child and returns the first non-null result. The loop variable is called hijoMASRecurrido, which suggests some ranking or recursion depth. In fact it is simply the child being visited, so the name misleads anyone reading the depth-first search.

I'll rename it to hijo everywhere it appears: the foreach declaration, the Name comparison, the direct return, and the argument passed to the recursive call. Because it is a local variable, nothing outside the method refers to it, and no other file needs touching. The search order, the null guard and the handling of buscarEnHijos stay as they are. Existing tests for this method, if there are any, should still pass unchanged. No new test is needed.